Sentence splitting for speech is wrong when a text mixes punctuation. "Wait! Go on? Yes. No" comes out as one long chunk up to the period instead of one chunk per sentence. Every sentence should end at its own first mark.

The pattern tries its alternatives in order at each starting position. The first alternative, lazy text followed by a period and whitespace, wins whenever a ". " appears anywhere later on the line. It never yields to an earlier "! " or "? ". So in "Wait! Go on? Yes. No" the first match is "Wait! Go on? Yes. ". The exclamation and question marks only act as cut points when no period follows them. Laziness does not help, because alternation order decides before any length comparison.

Merging the five marks into a single character class makes one lazy scan stop at the earliest of ., !, ?, ; or : followed by whitespace. The catch-all `.*\s?` stays last for the trailing fragment. Its empty matches are still skipped by the loop. A test should pin "Wait! Go on? Yes. No" to "Wait! ", "Go on? ", "Yes. " and "No".